The permitted-URL check lets a page through whenever its address merely contains the urlprincipal or urlfinal of a permitted row anywhere in the string, for example inside a query parameter. Only addresses that actually begin with a permitted URL should pass. The rule should be the same in every class that does this check.

Right now the check in this class runs a LINQ filter over dtURLSPermitidas and allows the URL when URL.Contains(...) matches a non-blank urlprincipal or urlfinal. Because Contains matches anywhere in the string, an allowed value that shows up in the path or query of some unrelated address also grants access. The doc comment says "contains" too, so it describes that looser rule. I want a prefix match, using StartsWith with StringComparison.Ordinal so culture-sensitive comparison plays no part. The rest stays as it is. The IsNullOrWhiteSpace guards still keep a blank column from matching everything, a null or empty table still denies, and a denial still sets IsError for BaseWebView_UrlChanged.

The same Contains pattern is copied into several sibling classes, both the table filter and the isURLsame helpers that handle query-string URLs. All of them need the same StartsWith change so behaviour stays consistent, and their comments need updating. Tests should confirm that a URL starting with an allowed value passes, that one containing it only in the middle is denied, that a query-string URL beginning with the allowed URL passes, and that a case difference still fails.